Two player-facing flows have no test coverage. The first is hitting the wall: the run should end with the wall game-over type and the "You Hit The Wall." message. The fail count should go up, and the first revive should be free, with no rewarded ad. The second is clearing an endless board: the player should earn a star, a fresh endless board should start, and the star should still be there after the saved data is reloaded. Tests should pin both down so neither regresses unnoticed.

The test class already drives levels through helpers such as Level2, Record, Enter and Map, and uses StandInEngine.Run to advance time. It checks achievements via GameControl.CheckState. What it does not cover is the two paths players notice most: dying at the wall and progressing in endless mode. I'm adding two facts at the end of the class that use those helpers, Find, Host.Player.Click and Logged, and the public state of GameControl, BeadWheel, Bead and GameData. No production code changes.

For the wall case, I place a bubble_2 bead at point 18, 0 on level 2 and call BeadWheel.CheckState. I assume that point sits at the wall; that needs checking against the layout. After running 3 seconds, I assert that gameOverType is wall, that the failed view's infoText reads exactly "You Hit The Wall.", and that GameData.FailCount is 1. Clicking Revive should clear gameOver while adReviveCount stays 0, and nothing should be logged for ADS.ShowReward. That pins the "first revive is free" rule rather than just a successful revive.

For the endless case, I record 33 levels at three stars, which is probably enough to unlock Endless1, then enter the map and click it. I empty the wheel by removing every inWheel bead, then call CheckState. I assert that the first infinite entry has one star and that GameControl.Instance is now a different object that is still isInfinity and has beads. The edge worth pinning is persistence. I zero the star in memory, call GameData.Init, and expect 1 back, which shows the star was saved and not only held in memory.